In the BS camera's video settings dialog, changing a value such as the frame rate and then pressing Cancel should leave the camera with the settings it had from the device. Cancel has to discard those edits; a cancelled dialog must not alter the camera's configuration.

The BS video dialog works on the current profile's options as its controls change, so a value typed into numFrameRate probably lands in the camera's own options object right away. When the user then presses btCancel, nothing seems to put the previous values back. GetVideoConfig afterwards likely reports the edited frame rate, even though nothing was confirmed. I would rather have Cancel restore the camera's options than rework the dialog to edit a detached copy. Restoring is the smaller change and keeps the live-edit behaviour the dialog relies on. The fix itself belongs in VideoSetForm_BS's cancel path, and that still needs a careful look.

To pin this down, I'll add a test. It connects a BSCamera to the simulated Device, shows the dialog, sets numFrameRate to 12 and clicks btCancel. It then asserts that GetVideoConfig().FrameRate is still 25, which I take to be the device's value. Disconnect sits in a finally block so a failing assertion doesn't leave the connection open.